When a new stage entry is created in the game status code, the local variable that holds how many coins each knife is worth is named nowKnifeLeftBackUp. The name suggests a saved copy of the remaining knife count, but the value is really a per-knife coin multiplier used to set coinLeft. That misleads anyone reading or tuning the stage coin rewards. I want the variable renamed to describe what it holds, in both places where this setup appears, with no change to gameplay or to the values computed.

In two nearly identical blocks, the code takes staticKnifeCount from OGTuner.stageParam for the current stage and caps it: above 6 it becomes 6, and it is also limited to the stage's knifeLeft. A nested ternary then maps that count to a number: 3 when the count is below 3, 2 when it is exactly 3, and 1 when it is 4 or more. This number is multiplied by knifeCount to set coinLeft on the new StageData added to stageDataList. So it is a coins-per-knife factor. The name nowKnifeLeftBackUp describes it wrongly, as if it were a backup of knives left, which could lead someone to change or reuse it incorrectly.

I'm renaming it to coinsPerKnife in both blocks. It is a local declared and used only inside each block, so the rename can't affect anything outside them. I thought about moving the duplicated setup into a shared helper, since the two blocks match line for line. But that changes the structure, and I'd have to look at what separates the two surrounding branches before merging them. This task is only about the misleading name, so I'm keeping it to the rename.

Edge cases stay exactly as they are because the ternary and the multiplication don't change. For example, a knifeCount of 0 still gives coinLeft 0, and the cap at 6 is untouched. No other file refers to this local. If there is a test, it should check that coinLeft stays the same for knife counts of 0, 2, 3, 4 and 7 or more, including when knifeLeft is lower than staticKnifeCount.